The four road-condition fields RIS, FLI, OBS and SPT turn typed text into a number using the user's regional settings. On a machine where the decimal mark is a comma, a value written with a point, which is the form the input pattern and the bar produce, is misread or rejected. So the stored factor can be wrong or silently set to "not set". These fields should accept either a comma or a point as the decimal mark and give the same value on every machine. Empty, unparsable or negative input should still mean "not set".

Right now each handler for _textRIS, _textFLI, _textOBS and _textSPT calls double.TryParse on the raw text with the current culture. If the text is empty, fails to parse, or is below 0.0, the value becomes -1.0. The problem is that the pattern and the bar write the value with a point, but the parse follows the user's culture. Under a culture whose decimal mark is a comma, the point is probably taken as a group separator. Then "1.5" may come back as 15 rather than failing. That is worse than a rejection, because a wrong factor is stored with no sign of error.

I'll fix the parsing and leave the source alone. Each field will replace any comma with a point and then parse with CultureInfo.InvariantCulture and NumberStyles.Any. A user who types a comma by habit gets the same result as one who types a point, and the pattern and bar output now reads the same on every machine. I could instead make the pattern and bar follow the user's culture, but then the same stored text would mean different numbers on different machines. A single fixed decimal mark is simpler. The empty, unparsable and negative checks stay as they are, so -1.0 still means "not set". I need to make sure System.Globalization is imported, and the other places that read or write these values probably need a look too.

There are some edge cases. After the replacement, input with both separators, such as "1,000.5", turns into "1.000.5" and should fail, so it becomes -1.0. NumberStyles.Any also accepts things like surrounding whitespace, which is fine. Negatives written any way are still caught by the < 0.0 check. A test should run under a comma-decimal culture and check that "1.5" and "1,5" both give 1.5, and that empty, "abc" and "-2" all give -1.0, for each of the four fields.